Entity classes such as ReportCreateFile still derive from DataObject and use their own names for the instance factory, the copy hook and field access, so each entity has its own dialect. Bring ReportCreateFile in line with the common entity base used across the other entity classes, so that rows loaded by the framework come back as ReportCreateFile, copies keep its type, and the ReportCreateHistory relation can still be read and set.

Today ReportCreateFile extends DataObject and overrides CreateObject and CreateCopy. CreateCopy builds the copy from GetObjectDefinition(). The ReportCreateHistory getter and setter go through this.relations(). The sibling entities (DocumentAttachment, MeasureAttachment, the medical entities, the new RefbookEntity) now settle on one shape. They use EntityLookup, or EntityBase for the medical entities, as the base. They override CreateInstance and CloneEmpty, and they use Fields() for field access. If this class keeps the old names, its overrides probably no longer match anything on the new base, and the accessors call a member that is gone. So I switch the base to EntityLookup and rename the two factory hooks. CloneEmpty builds from GetDataName(), which fits the existing protected ReportCreateFile(string DataName) constructor. The accessors go through Fields()["ReportCreateHistory"].

The setter keeps plain assignment to .Value rather than SetValue. That matches DocumentAttachment, though MeasureAttachment uses SetValue; I still need to confirm both behave the same on the new base. The cast still throws InvalidCastException for a foreign type and passes null through. The key name must stay "ReportCreateHistory", as the nearby comment asks.

A test should load a row and check two things: that the result is a ReportCreateFile, and that a clone keeps both the type and the data name "GALMEMEX.REPORT_CREATE_FILE". It should also round-trip SetReportCreateHistory with an entity and with null.